The present popup's back button does nothing when tapped. The other popups are getting the same fix for their standard back, cancel and OK buttons. Tapping back on this popup should be handled by the usual base-popup back behaviour, so players are not left with a dead button.

Right now CGetPresent's onInit finds Anchor_Center, wires Btn_Get to onClick_Get, grabs Img_Item and calls base.onInit. Nothing listens to the BtnBack child under that root, so a tap on it is ignored. The same gap exists across many popups: CGameOut, CExtract_Spirit, CDayCheck, CAbusing and CVS_2P_Present all have standard BtnCancel, BtnOK, BtnConfirm or BtnBack children left unwired. I want to fix them the same way. For this popup, I add an onClick on root's BtnBack pointing at the inherited onClickBtnBack. That reuses the base close path instead of writing a custom handler that could drift from it.

The lookup assumes the prefab really has BtnBack under Anchor_Center. A failed Find gives null, so a missing child throws during init. The prefab layout still needs a check. The backToClose flag stays unset, as the existing comment says. I leave it alone here because it belongs to a separate decision. A test should show the popup, click BtnBack and assert that popupCount drops.